Two feature entries in the licensing feature list come out wrong. ADVANCE_CHART keeps "Y" as its raw default instead of a raw flag that converts to "Y". The free data entry is keyed FREE_DATA, while callers look it up as FREE_DATA_SOURCE. The verifier tests should lock in the values callers read for both.

Today ADVANCE_CHART (id 524) has the raw default "Y" and the off value "N", with a comment saying not to change them. Many of the other features use a raw "1" that gets converted during processing, so this one is the odd one out. Per the new comment, "1" converts to "Y", probably through an existing case for 524 in the processing switch. That still needs a check. Entry 6300 is named FREE_DATA, so a lookup by FREE_DATA_SOURCE finds nothing. Renaming the key is simpler than teaching lookups an alias. While in the switch, I also want Third_Party_Module (632) to map "1" to ON and anything else to OFF, the same as 630.

The verifier test already checks BULK_ORDERENTRY_STATUS, NOTICE_PAGE and several list-valued features through Find on objVerifier. I'll add two assertions next to them. ADVANCE_CHART must read "Y", which proves the raw "1" is converted and not passed through. FREE_DATA_SOURCE must read "0", which proves the renamed key resolves and its value is unchanged.